The firmware update progress dialog breaks when the upgrade work reports progress. The percentage and status are set from background threads, but the dialog touches its progress bar and status text box directly, which WinForms only permits on the thread that created the form. Background threads should be able to report percentage and status safely, and the dialog should still show them promptly.

Right now SetPercentage writes progressBar1.Value and SetStatus writes textBoxStatus.Text straight away, and the comment on SetPercentage only asks callers to stay on the creating thread. The upgrade tasks probably call these from worker threads, so the controls get touched from the wrong thread. Making every caller marshal is fragile. Using Invoke or BeginInvoke inside the setters is also an option, but it can block or throw if the window handle isn't created yet or is already gone. I would rather have the setters just store the values in fields, _percentage and _status, and let a System.Windows.Forms.Timer running on the UI thread copy them to the controls. If the caller is already on the owning thread, I can update the controls right away by checking against the thread captured when the form is built. A 100 ms interval is frequent enough to look responsive.

The timer needs to be created, hooked up and started in the constructor, and disposed in Dispose when disposing is true. Dispose currently only handles components, so the timer gets its own branch. Some edge cases: an out-of-range percentage still throws ArgumentOutOfRangeException, but it now happens on the UI thread when the value is displayed. The two fields aren't volatile, so the timer might show a value a tick late. That is fine. A test should set values from a worker thread without anything throwing, and check that the controls show them after a tick.